Several helpers in the string utility class give wrong results. BytesToString_Masked with a start and a byte count treats the count as an end index, so any nonzero start returns too few bytes. CreateEAN13 accepts a prefix and number that fill all 13 characters, leaving no room for the check digit and producing an over-long code. The Polish amount-in-words conversion mishandles an amount whose whole part is zero but has a fraction. It also puts the wrong thousand/million suffix on groups with leading zeros, such as 1 001 000, or on all-zero groups. All of these should give correct output.

In BytesToString_Masked the third argument is a count, but the loop runs from nStartPos up to that value clamped to the array length. So it acts as an end index. A start of 1 and a count of 3 reads only indexes 1 and 2. I will compute an end position as start plus count, clamped to the array length, and loop up to it. I also stop presizing the StringBuilder from the count. With a negative count the old capacity expression would probably throw. With the new end position a negative count just makes the loop not run, so a default builder is simpler than guarding the capacity.

CreateEAN13 refuses input only when prefix plus number is longer than 13. A total of exactly 13 passes, and the padding step cannot make room for the check digit, so the result grows past 13 characters. The limit for prefix plus number has to be 12. A test should show that "590" with 1234567890, which is 13 characters, returns null. It should also show that "59" with the same number gives a code that CheckEAN13 accepts.

In the amount conversion the zero branch is chosen by comparing the whole decimal with zero. Something like 0.50 is not zero, so it goes down the normal path with a whole part of zero and never reaches the literal zero word. The check should look at decimal.Truncate(i_nNumber) instead. The zero word itself stays a literal and is not localized, and I leave that alone here.

The suffix logic is subtler. GetRightSuffix chooses the singular form only when the digit count it receives is 1. Groups taken from the middle of a number keep their leading zeros. In 1 001 000 the thousands group is "001", and the count passed today, nNewAllCount, is probably not the significant digit count. That gives a plural instead of "tysiąc". An all-zero group such as the thousands group of 1 000 000 should get no suffix at all. Rather than work out what nNewAllCount tracks, I will compute the count directly from carrNum by trimming leading '0' characters. A result of 0 means no suffix, and otherwise that count goes to GetRightSuffix. The nAllCount != 3 condition stays as it is. I also reword the comment in GetRightSuffix to say the count is taken without leading zeros.

Tests should pin down 1 000 000 as "jeden milion", 1 000 000 000 as "jeden miliard", and 1 001 000 as "jeden milion jeden tysiąc". They should also include mixed values with zero inner groups, like 867 900 000 and 1 041 033 278, and some sub-one amount, to confirm the zero word appears. For bytes, a start of 1 with count 3, and a start of 4 with a count that runs past the end of the array.